On the devolución/compensación dashboard (menu option BTAB), the CICLOPRESENTACION and CICLORECUPERACION columns show wrong day counts. A request filed 40 days after its declaration, and paid 40 days after filing, does not show 40 and 40, and any gap of a month or more gives a small, misleading figure. Separately, saving a tramite's payment date, amount paid and status probably does not reach the configured database. We need both cycles to show the true number of calendar days, and the payment update to write to the same database as every other save. Staff use these figures to track refund turnaround.

The dashboard script in this DAL computes both cycles as DATEPART(DD, a - b). Subtracting two datetimes in SQL Server gives another datetime counted from 1900-01-01, and DATEPART(DD) then returns that date's day of the month, not the elapsed days. The existing comment says so: a 3-day gap gives 1900-01-04, so the result is 4, and gaps of 31 days or more wrap around. By that logic a 40-day gap lands on 1900-02-10 and reads as 10. Every value under 31 days is off by one, and any cycle longer than a month is plainly wrong.

I will use DATEDIFF(DD, start, end) for both columns. It is the standard way to get a plain day count and it keeps the work inside the generated SELECT. Working the numbers out in C# after the query would mean touching the grid binding as well, with no gain. The arguments must go start first, end second: D.FechaPresentacion to T.FechaPresentacion for the presentation cycle, and T.FechaPresentacion to T.FechaPago for the recovery cycle. Swapping them would make every non-zero value negative. DATEDIFF counts day boundaries crossed, so times of day are ignored, which is what a day count should do. When FechaPago is null, the result should stay null as it is now. I will replace the comment with one that describes DATEDIFF.

The payment-only update calls Functions.UpdateinBook without the ConnectionString argument, unlike Update, and the comment says so. That overload probably falls back to some default connection, so against a test or alternate database the update goes somewhere else. I will pass ConnectionString and reword the comment to say it matches Update. The note about a null argument ending up as a NullReferenceException prefixed "Insert: " stays.

A test should create a declaration on 2024-02-17 and a tramite filed on 2024-03-28 and paid on 2024-05-07. It should call UpdateFechaPagoAndMontoPagado and open BTAB. Both gaps are 40 days, counting leap-year February, and the old formula would have shown 10. Asserting 40 for both columns checks the day count, the argument order, and that the payment date was actually stored in the test database. The framework-windows test summary should also list BTAB.